Countdown and cooldown code across the UI reaches the current time through the SystemTime singleton, using `SingleInstance<SystemTime>.Instance`. This is the plot manufacturing countdown, synthesis cooldowns, stamina timers and bubbles. The goal is for every caller to use the shared static time helpers in TimeFunc instead, so timestamp logic comes from one place and behaviour stays the same.

This component reads the time in two spots. The per-frame countdown calls ExecDateDiff2 on manufacturingResult.endTime and divides by 1000 to get whole seconds. The setter logs the end time against GetTimeStamp and marks the plot busy only when endTime minus now is at least 1000 ms. Both calls go through `SingleInstance<SystemTime>.Instance`. The same pattern appears in the synthesis, stamina and bubble code. TimeFunc already serves as the static time helper there, through MiaoToSFM. I'm switching each call site to TimeFunc.GetTimeStamp and TimeFunc.ExecDateDiff2 rather than keeping the singleton and wrapping it locally. That gives one access path and no per-call singleton lookup.

The arithmetic must not change. The 1000 ms busy threshold stays, the integer seconds truncation stays, and the comparisons against countdownEndTime stay. I still need to confirm that the TimeFunc versions return milliseconds with the same epoch and sign convention as SystemTime. If they don't, every countdown shifts. A test should pin that an endTime 500 ms ahead leaves the plot idle, and that 65400 ms shows as 65.